The InteractiveCloth setter blocks keep the cast cloth in local variables with unclear names, `_assignedVar` in some and `object1` in others. Readers cannot tell what the variable holds. Each block should use one descriptive name so the code reads clearly and the same way everywhere.

In the pressure setter, `In()` casts `InteractiveClothIn.Value` with `as` into a local called `_assignedVar`. It checks that local against null, writes `pressure` through it and forwards it on `InteractiveClothOut`. The name says nothing about what the local holds. The sibling setters for damping, thickness, tearFactor and the rest do exactly the same. The hideFlags block calls the same local `object1`. I'll rename it to `interactiveCloth` in all of them.

This is a rename only. The null check, the unboxing cast to `System.Single`, the comments and `ActivateTrigger()` keep their meaning. So an input that is not a boxed Single still throws InvalidCastException, and the Error exit is still not taken for it. The other setter files outside this group probably use the same pattern and still need a look. No new test is required. Existing behaviour tests should still pass: a null or wrong-typed cloth takes Error, and a valid cloth comes out as the same, updated object.